Encrypted settings values, such as the app-only client secret, are encrypted with a key fixed in code. The key should come from the program's appSettings entry "encryptedValues_Key" and be the same on server and client. A test should confirm the stored value decrypts with that key.

Today `EncryptedValueConverter<T>` derives its AES key from a constant string hashed with SHA256. I am moving that input to `ConfigurationManager.AppSettings["encryptedValues_Key"]`. If the entry is missing, I throw a `ConfigurationErrorsException` with a German message, so a missing setting shows up as a clear error instead of a later null failure. Values already stored under the old key probably need a look.

The existing test only checks that the stored `AppOnlyClientSecret` is non-empty and does not contain "Geheimnis". That would pass with any key. I will extend it to read the stored value back from the store XML, Base64-decode it, and take the first 16 bytes as the IV. It then decrypts the rest with the SHA256 of the same setting and must equal "Geheimnis". This pins down both the source of the key and the layout of the stored value. The test configuration must carry the setting, which still needs checking.